Several test classes each define their own identical copies of the game-assets accessor, the active-scene-name helper and the "no logged errors" assertion. The duplication should go away, so that these helpers live in one place that every test derived from GameTest shares. That way a fix to one applies to all.

Today RunTests carries three private static helpers. A returns GameAssets.Current, Scene reads SceneManager.GetActiveScene().name, and NoErrors asserts that Debug.Errors is empty, joining the errors into the failure message. RewardTests, RoomTests, SoundTests, PauseTests and BattleTests repeat some or all of these word for word. Every one of these classes already derives from GameTest, so the natural home is the base class. Making them static members there keeps every call site unchanged, and plain A, Scene and NoErrors calls still resolve. I give Scene and NoErrors protected access and A internal access. Because A is internal, PauseTests' internal static Battle helper can still use it.

In RunTests I drop the three private copies and leave NewRun, the scene reload and the Node helper as they are. The base class spells out UnityEngine.SceneManagement.SceneManager in full, so it probably doesn't need a new using. RunTests still calls SceneManager.LoadScene directly, so its using stays. No new test is needed, because the existing run tests compiling and passing unchanged is the check.